Where the Profibus device editor reports that the communication plugin is missing, or that no gateway is configured, it hands the message service an explicit empty argument array. That is noise. These fixed messages should be reported plainly, the way the other editors' services report theirs, with the same text shown to the user.

Two places pass `new object[0]` after the message text to `SystemInstances.Engine.MessageService.Error`. The first is the constructor's catch path, which leaves `_asyncservice` null. The second is the no-gateway branch just before it throws `ArgumentException(Strings.No_Gateway)`. Both messages are plain resource strings with nothing to fill in. The empty array only suggests that formatting arguments are expected. The new CANopen online service calls `Error` with a single string, and I want this editor to read the same way.

I am dropping the empty array rather than wrapping the text in `string.Format`, because there is nothing to substitute. I still need to check which `Error` overload the single-argument call binds to. If it is a params overload, behaviour stays the same. If it is a separate plain-string overload, the text is probably no longer run through formatting. That matters only if either resource contains braces, so I'll look at `Error_Plugin_Missing` and `No_Gateway`. The `ArgumentException` throw and the null-service behaviour stay as they are. A test should check that both messages still reach the message service unchanged and that the exception is still thrown.